When the configuration forces the PD port dialog at startup, the port the user picks there is not used. The device connection setup ignores it. The selected port, for example "COM3", should be the one the connection setup tries first. Otherwise the forced dialog has no effect.

In HandleLogin, when Configuration.Other.ForceToShowPDOptionOnStart is set, the code shows ViewSelectCOMPort and then reads the configuration into configurationData. It never does anything with that data. The comment says the chosen port takes effect for the setup that follows, but nothing passes the selection to CLIQAPI. The dialog probably stores its result in Other.LastCOMPort as a name like "COM3". The connection settings, though, take a number in CLIQAPI.Settings.ComPort. My plan is to read LastCOMPort after the dialog closes, strip the "COM" prefix, and assign the number. I am not changing the dialog itself or how the configuration is stored.

The parsing has to cope with a few cases. LastCOMPort may be null, so I treat it as empty. The prefix check should ignore case. A name that does not start with "COM", or has a non-numeric rest, leaves ComPort unchanged. int.TryParse with default styles also accepts a sign or surrounding whitespace, so "COM-1" would slip through; I should decide whether to reject values that are not positive. I still need to check where else ComPort is set, so this value is not overwritten before the connection attempt. Tests should cover these cases: "COM3" gives 3, "com7" gives 7, and null or "USB1" leave ComPort as it was.